The plant register's yard drop-down has no data access method to fill it with the active yards. It should list only yards still marked active, show each yard by its second street address line, sort them by that address, and carry the yard's ID as the value. Users should pick from a short, readable list, and yards that have been retired should not appear in it.

The yards data class has its regular members but nothing a drop-down can bind to straight away. The register needs two things per yard: YardID as the value and Address2 as the text. I'll add a shared function that returns an untyped DataTable named "tbYards". It selects YardID and Address2 aliased as "Street Address 2", filters on IsActive, and orders by Address2 ascending. The locations class is getting a similar drop-down method, and I'll keep the same shape here: a parameterised bit for IsActive set to True, Using blocks around the connection, command and adapter, a ThreadAbortException rethrown untouched, and any other failure wrapped in an ApplicationException that names the method and the table.

I'm not reusing a typed table or a generic sort helper, because the register wants only two columns and a display alias. A fixed query string also avoids splicing any text into the ORDER BY. Yards with a null Address2 will sort first and show blank, which I'll accept for now. The register form still needs a look so its display member matches "Street Address 2". A test should check that inactive yards are left out, that rows come back in address order, and that the column names are exact.